The code tests and sets bits of the usConfig word with bare magic numbers like 8, 32, 1 or 0x0100, spread across several forms and controls. Nobody can tell which feature a bit means without reading comments. Each bit should be referred to by a meaningful name, so the reads and writes stay consistent and easy to check.

In this control, the size boxes get a second decimal place when usConfig has the value 8 set. The comment explains that Save passes the same usConfig to Size2Short, so both places agree on precision. The same raw 8 shows up in the channel row display. Other forms use 32, 1, 0x0004 and 0x0100 through 0x0800 for flow type, pressure, sheath and the report flags. A typo in any one literal would silently test the wrong bit. I plan to use the named Data.Config values everywhere, casting to ushort and keeping the mask-equals-mask form, so the behaviour is unchanged.

While I'm here, I'll drop the redundant (double) cast on flSize[j]. If flSize holds floats, the widening to double is implicit anyway. Size2Short and any other code that still uses the raw value 8 probably needs the same treatment so the two stay matched.

A test should pin down that with PREC_2 set, the boxes allow two decimal places, and with it clear they allow one.